The generic serialStream<T> wrapper on SocketPackageManager returns garbage or crashes when T is a value type. Values deserialized from a stream should come back correctly for value types as well as reference types, so that callers can deserialize structs and primitives reliably.

Right now serialStream<T> invokes the native method through il2cpp_runtime_invoke and hands the returned pointer to PointerToValueGeneric with valueTypeWouldBeBoxed false and isFieldPointer true. That treats the result as if it pointed straight at the value's storage. il2cpp_runtime_invoke, however, probably returns value-type results as a boxed object, just as it does for other managed returns. Reading the box header as the value gives corrupt data for structs and primitives. Reference types may be unaffected, since the flags probably only matter for value types, but that still needs a check.

The fix is to describe the return as what it is: a boxed object rather than a field pointer. So I set valueTypeWouldBeBoxed to true and isFieldPointer to false, and update the comment to match. I change only the flags and keep the invoke path, because the conversion helper already handles unboxing. A null return for a value-type T is a case I still need to look at. A test should deserialize a primitive such as int, a custom struct, and a reference type through serialStream<T> and check that each round-trips intact.